Loading a configuration whose blacklist or study sections hold a node that isn't a "study" element (a comment, or some other element) crashes with a null reference. That node yields study info with no name, and the loader upper-cases the name without checking. Such nodes should be skipped quietly, so that stray or unexpected entries in the XML no longer break loading.

When I read the blacklist, each child of the color node goes to GetStudyInfo, and the loader calls StudyName.ToUpper() on the result right away. The doc comment on GetStudyInfo already says that a node not named "study" gives back an empty StudyInfo whose StudyName is null. The study loop also notes that GetStudyInfo returns null for unknown types. So in the blacklist, a stray child node throws, and a null return would throw too. In the study loop, the null StudyInfo is guarded, but a non-null one with a null name still reaches ToUpper in the blacklist check.

I could have GetStudyInfo return null for non-study nodes. But other callers may rely on the empty object, and that would need checking. So I keep GetStudyInfo as it is. Both call sites will skip an entry when the info or its name is null. The doc comment then only needs to state the null-name behavior, without the warning about callers. A test should load XML that puts a comment or another non-"study" element inside both the blacklist and the study list. It should confirm that loading finishes, the blacklist holds only real names, and valid studies still load.